When stock receive invoice lines are loaded from the server, the stock unit of measurement name is not carried onto each line. Screens that should show a line's stock unit name get nothing. Each invoice line should carry that name from the response.

The repository builds the invoice-side object of each detail line by reading fields out of the JSON under detail["invoiceSide"]. It reads stockSupplierId, supplierSellingUnit, supplierUnitMeasurement, supplierCost and isLockedInPricing. It never reads stockUnitOfMeasurementName, so the model property StockUnitOfMeasurementName stays at its default. Any view bound to it shows nothing, even when the server sends the value. The fix is to map that field in the same initializer and in the same style as supplierUnitMeasurement, using ToString().

One edge case needs care. If the key is missing from a response, the indexer returns null, and calling ToString() on it throws, just like the neighbouring reads would. I should check that the API always includes the key, or else read it with a null-conditional. I also still need to confirm that the model property exists and has that exact name. A test should deserialize a sample detail payload and check that StockUnitOfMeasurementName matches the JSON value, while the other mapped fields stay unchanged.